When a unit of work is sent to the server, the caller's culture goes along as its human-readable display name, for example "English (United States)". That text is localized and cannot be reliably turned back into a culture. The server should receive an identifier it can use to reproduce the caller's culture.

ProcessUnitOfWork builds a ConnectionInfo from the ServicedConnectionInfo fields. It also passes the current thread's CurrentCulture.DisplayName, then hands everything to MessageTriggerClient along with the current principal. DisplayName is meant for people. It depends on the UI language, so the same culture can show up as different strings, and it is not the form the culture constructors expect. The server probably wants to set its own thread culture from this value, and a display name cannot do that reliably. CultureInfo.Name gives the stable identifier, such as "en-US", which round-trips through new CultureInfo or GetCultureInfo.

I'm choosing Name over LCID or ThreadCulture.ToString(). Name is the standard, round-trippable key, and ToString returns the same value anyway. One edge case is the invariant culture, whose Name is an empty string. The server side still needs a look to confirm it handles that and already treats the value as a culture name. I'll update the comment to match. A test should confirm that with the thread culture set to en-US, the ConnectionInfo passed on carries "en-US" and not a display name.